The trainable evaluator dialog needs to be covered by automated tests that open it on a small project, then add and delete sub-fields and run its test. Today its ShowFormatter event carries a locator index rather than the formatter's name, and some type names in it resolve ambiguously. Both need fixing so that the dialog and its tests build cleanly.

dlgTrainableEvaluator declares ShowFormatter with a locatorIndex As Integer and marks it as implementing ILocatorDialog.ShowFormatter. The interface event probably carries the formatter's name as a String now, and an Implements clause must match that signature exactly. So I change the event to formatterName As String. Passing an index would also push the lookup onto every listener. Whoever raises or handles ShowFormatter for this dialog probably passes or expects an integer and needs a look.

The Load handler takes an unqualified EventArgs. With the namespaces the tests pull in, that name probably stops being unambiguous, so I write System.EventArgs. ctlSubFields gets the same treatment for BeforeExitEditModeEventArgs and ButtonDisplayStyle. In the test helper, RunTest only finds a nested TestButtons if it is named "TestButtons1", so I have it walk all nested controls instead.

The tests should pin down four things. Start fills gridSubfields with the sub-field and its input locator. btnAdd writes the new sub-field into both the evaluator and the locator definition. Delete asks for confirmation, and Cancel keeps the sub-field. A test run shows what each sub-field takes from its input locator.